The R230 water flow manager still refers to water flow states, water control schemes and acoustic exception types by an older set of names. The rest of the solution (the scheduler, the API server's water state conversion, the water level adjustment code) uses a different, consistent vocabulary. So this class falls out of step and stops building against the shared definitions. It should use the same names as everything else. Pump selection per scheme, the state transitions, the "requested" guards and the failure reporting must keep behaving exactly as they do now.

The manager tracks water flow through `_instrumentStatus.WaterFlowStatus` and `_previousState`. It picks a circulation pump based on `GetWaterControlScheme()` and records failures with an `AcousticExceptionType`. All of that is currently spelled with the old member names: ShutOff, AdjustingLevel, RequestedCirculating/Draining/Adjusting/ShutOff, ExternalCirculationLoop, IntegratedChiller, DualBath, InternalCirculationLoop, StateUnknown, WaterLevel_PreconditionCheckFailure and FailToStartLevelAdjustment.

Neighbouring code already talks in terms of Off, Leveling, LevelingRequested, Filling, FillingRequested, Circulating, FillInterrupted and TemperatureOnly. So the shared enums have probably moved to that naming, and this file has to follow. It is a rename and nothing more. I don't want to add aliases or obsolete members to the enums to keep the old names alive. That would leave two names for one state and invite exactly this kind of drift again.

The mapping has to preserve meaning. ShutOff becomes Off and AdjustingLevel becomes Leveling. The requested states take the suffix form: CirculatingRequested, DrainingRequested, LevelingRequested and OffRequested. For the schemes, ExternalCirculationLoop maps to WCS3_1, which still drives pump 2. IntegratedChiller maps to WCS3_0, which still drives the chiller pump and sets its PWM setpoint to 100. DualBath and InternalCirculationLoop map to WCS3_05 and INTERNAL1_0, which still share the pump 1 branch. The mapping is identical in the getter-side switch and the setter-side switch, so reading and writing the pump stay consistent. The scheme names are terse and their meaning is unclear from the names alone. I'm relying on the one-to-one correspondence rather than reading anything into the version-like labels.

For exceptions, the precondition failures become WaterControlCouldNotStartPreConditions. The start failures become WaterControlCouldNotStart. Both still go to AddWaterFlowControlFailure with the same SystemFailureType values as before. The local initial value in AdjustLevel and Drain changes from StateUnknown to None. It is only a placeholder overwritten on the failure paths. I need to confirm no code path reports it unassigned in a way where "unknown" and "none" would read differently to a consumer.

A few spots matter beyond compilation. CanChangeState must still reject all four requested states. If I miss one, a second command could slip in mid-transition. The abort checks in Circulate, AdjustLevel and ShutOff compare `_previousState` against Draining, Leveling and Unknown, Drain's compares it against Leveling and Unknown, and those must keep the same sets. The early return in AdjustLevel, taken when already Leveling with a matching setpoint, must still fire. Draining, Unknown and Error keep their names here. Other consumers of this manager's status, like the API server's water state conversion, map Off through its default branch. That is theirs to own, but worth checking across the projects. Any remaining references elsewhere to the old names still need a sweep so the whole solution builds.

Tests should pin behaviour, not spelling. CanChangeState should return false for each of the four requested states and true for Off, Leveling and Circulating. For each of the four schemes, the pump setter and getter should hit the same controller method as before. A low-pressure event should leave the status Off. ShutOff should end in Off. A failing precondition in AdjustLevel or Drain should record WaterControlCouldNotStartPreConditions under WaterLevelStartAdjustment. AdjustLevel while Leveling at the same setpoint should return Success without issuing commands.